When a versus match ends, the winner screen often shows the wrong fighter: it is picked from the number of players left, so the last survivor is always taken to be player1. If that object is missing, the screen errors out instead. In tournament mode the winner's portrait never appears when the winner is passed by player tag (player1 to player4). Also, once the winner is shown the match is not treated as over, so the clock keeps counting. The correct survivor's portrait should appear, and the game should be marked over in both modes.

Right now `win()` sets `lastGuy` with `FindGameObjectWithTag("player" + NetworkManager.playerAmount)`. With one player left, that is always the object tagged player1, whoever actually survived. If no such object is found, reading its name later throws. `winSpecific(string player)` compares its argument against "knight", "tree", "mummy" and "astro". But the knockout path sends player tags (the death box now passes `col.gameObject.tag` or `p1.tag` to the death text through "PlayerDied"). So a caller that passes "player3" never scales any portrait up. Neither method sets `NetworkManager.GameOver`. As a result, whatever reads it, probably the play-time clock and the post-game O/A handling, still thinks the match is running.

I considered keeping the count-based lookup and fixing the arithmetic, but the count says how many fighters remain, not which ones. The reliable source is each fighter's own `PlayerScript.dead` flag. So `win()` should walk the tags player1 to player4 and keep the fighter whose `dead` is false. The name-based portrait lookup that follows can stay as it is, because it works from `lastGuy`. The loop looks up all four tags, so I still need to check how matches with fewer than four fighters populate those tags. For `winSpecific`, I'd rather match the tags callers already have than translate them back into character names at every call site. I'll map player1 to the knight, player2 to the tree, player3 to the mummy and player4 to the astro (robot), and update its summary to say it takes a player tag.

Both methods should set `NetworkManager.GameOver = true` right next to `shownWinner = true`. That way anything gated on game over sees it at the moment the winner screen is up. The restart and return-to-menu paths probably need to clear it again, and that still needs a look.

Tests should knock out three of four fighters in versus so that player4 survives. They should then check that astroPic is at full scale, that knightPic stays at zero, that pressO and pressA show, that `GameOver` is true, and that `timePlayed` stops advancing. A tournament case where player3 reaches the win score should show mummyPic. After the game, pressing O should restart the match and pressing A should return to the menu.